In Rudy's rocket-hands move, the local that holds the spawned projectile is called `gameObject`. That hides the component's own `gameObject` property and says nothing about what the object is. Give it a name that reads as the launched hand, with no change in behaviour. This is part of a wider naming cleanup across encounter moves and projectiles, so readers can follow spawning code without tripping over shadowed Unity members.

Right now the launch code declares a local `GameObject gameObject`. It fills it by instantiating either `RRocketHandPrefab` (when `launchCount` is 0) or `LRocketHandPrefab` under `base.transform`. It then calls `Setup` on its `RocketHandProjectile`, sets its position from `RHandOrigin` or `LHandOrigin`, and increments `launchCount`. Since the local shares its name with the inherited `gameObject` member, anyone reading quickly can mistake it for Rudy's own object. That is the whole problem. I'm renaming it to `hand`, which matches the `anvil` rename in the anvil-rain move and the other descriptive renames in this cleanup.

This is a pure rename, so the order stays the same: `Setup` still runs before the position is set, and the left/right choice still depends only on `launchCount == 0`. I'm not touching that logic or the existing comments. Every use of the local sits inside this one method, so nothing outside it needs to change. No new test is needed beyond confirming that the code compiles and that the first launch still spawns the right hand at `RHandOrigin`, with later launches spawning the left hand at `LHandOrigin`.